The new preferences dialog has nowhere to take two shared things from. Pressing F1 on a preferences page should open that page's own topic in the product help, but the help topic list has no ids for the preference pages, and there is no single way to attach a topic to a control. Pages that deal with files also need the application data directory the user chose in the settings. That value needs to come back in a form that is ready to have a file name appended, and it should stay empty when no directory has been chosen.

Today the common helpers can resolve a path and load the product icon. The HelpTopics enum holds only a few feature topics, the last being ManagePlans = 450010. THelpFile.GetHelpId turns a topic into its numeric string. Nothing reads the ApplicationDataDirectory setting, and nothing wires a topic id to a control. Without that, each preference page would end up calling HelpProvider on its own.

I am adding a prf… entry to HelpTopics for each preference page, starting with prfGeneral = 1001 and letting the rest count up from there. The order of the names then fixes each page's id, so new pages must only ever be appended at the end, never inserted in the middle. Adding a comma after ManagePlans changes no existing value.

I am also adding AssignHelpTopic. It sets HelpNavigator.TopicId and uses GetHelpId as the keyword, so a page makes one call in place of two. It relies on the HelpProvider's namespace already pointing at the help file. I still need to check where the dialog sets that up.

GetApplicationPathFromRegedit reads ApplicationDataDirectory from TParaBase.regHKCUParameter and defaults to an empty string. It adds Path.DirectorySeparatorChar only when the value is non-empty and does not already end with one, so empty stays empty. A trailing forward slash is not treated as a separator, and whitespace is not trimmed. I am not adding extra normalisation for those cases.

Tests should pin down three things. An empty value stays empty. A value without a trailing separator gains exactly one. A value that already ends in a separator is returned unchanged. A test should also check that prfGeneral maps to "1001" through GetHelpId, and that AssignHelpTopic leaves the provider's keyword and navigator set as expected on the control.